When the main window runs under Mono, the network grid in the switch container shows empty cells: group names and host entries are missing even though the rows are there. The grid's cells should display their text under Mono so the monitor is usable.

The designer code sets up mXNetGridView with a window-coloured background, auto-sized column headers and single selection, but it leaves the cell font at the default, which is 8.25 pt. According to the grid's own behaviour, CXNetGridView makes its rows 16 pixels high. Under Mono, a cell whose font does not fit the row draws no text at all, and 8.25 pt does not fit in 16 pixels. So the rows exist but look blank. Making the rows taller would also work. I prefer to shrink the font, because the 16-pixel height probably sets the look of the grid elsewhere. A 7 pt Microsoft Sans Serif in DefaultCellStyle fits in the row and leaves that height alone. I'll add a comment explaining why, so nobody later "fixes" the font back to the default.

A test should run CMainView the way Program.Main does, under Xvfb, with a network configuration that has one group and one host. It needs to confirm that the tree shows the XNet root with the group and its host under it, that the grid is visible with columns, and that it holds two rows, with the group name in the first cell of the first row. It should also confirm that the alert view is shown.